When an order expires while its info window is open, the info window closes, but a reservation confirmation popup opened from it stays on screen. The player can then still confirm a reservation for an order that is no longer available. Expiry should dismiss that question along with the info window.

In GuiOrderInfo's per-frame update I refresh the remaining time, and once mService.mGui.mActive turns false while the window is in EWindowState.Normal I call Gui.HidePopup(this). That closes the order window only. The reservation question lives in Gui.mCoins, which is a separate popup, so it outlives the order it was asked about. Its confirm path then acts on a dead order.

The fix goes in the same expiry branch. Before hiding this window, I hide Gui.mCoins too, but only if Gui.mInputWindows contains it. Otherwise I could close a coins popup that was never opened. It is probably worth checking whether mCoins can be open for a different purpose while this window is open; if so, the check should tie it to this order. A test should expire an order while the reservation question is up and confirm that both popups close and no reservation is made.